Comparing two measurements in the measure result view can break when the older measurement names a device library that is not installed. That measurement's sheet cannot be built, and the comparison then probably ends in an unhandled exception (a "stop" for the user), or it leaves the compare preview open with nothing useful in it. The wanted behaviour is simple: the user is told what failed, answers the messages, and the comparison closes cleanly. No exception should reach the application and no compare window should be left open. This needs to be pinned down by a test.

The `Store` helper in this test class fixes `region_machine_model_name` to "BCA_XC357S_EN_2_3_00" for every stored measurement. So no test can currently make a measurement whose device library is missing. I give `Store` an optional `model` argument whose default is that same name. Existing callers keep their behaviour, and the new case only needs to pass "BCA_NONE". I prefer this to patching the stored row after the insert, which would bypass the same interface path `SetMeasureDataIncludeInterfaceInsert` uses for real data.

The new test stores a measurement three days back with the missing model and opens `frmDxMeasureResult`. It selects grid rows 1 and 2, which is probably the intended pair including that older entry; I should confirm the sort order against the rows the setup stores. It then clicks `btnCompare`. The button is fetched as a `Control`, so I call `PerformClick` through reflection. A failure inside a WinForms event handler surfaces through `Application.ThreadException`, not as an ordinary test exception. I therefore hook that event around the click, record any exception, and unhook it right afterwards so later tests are not affected. `DialogAnswerer` answers the message boxes the failure raises, so the test does not hang on a modal dialog.

The test should pin two things: no exception was captured, and no `frmDxPreviewCompare` is left in `Application.OpenForms`. Together they mean the failure was reported and the comparison closed. The product side still needs a look. The compare path has to catch the failed sheet build for the older measurement, report it, and close or dispose the preview, not let the exception escape or keep the form open. Whether the newer sheet's failure is handled the same way should be checked too.